When an XMA encode both loops and resamples, the output length is wrong. Reading should stop at the loop end. Instead it stops at a point scaled to the target rate, so a downsampled file is cut short of its loop end. The encoded file should reach the loop end converted to the new rate.

In this path, GetLoopSetting fills lps and lpe from the reader's frames. The branch for a sampling rate different from resamplingRate then probably rescales lpe to the target rate. The read loop runs afterwards, and its bound max is Min(lpe + 1, reader.SampleFrames). That bound is compared against index, which counts source frames handed to converter in 1024-frame chunks. So the bound uses the wrong units. Downsampling stops reading too early and loses the tail up to the loop end. Upsampling can read past the loop end, up to the SampleFrames cap.

I don't want to undo the rescaling of lpe, because later loop metadata probably needs it at the target rate. So I'll save the loop end at the source rate right after GetLoopSetting and use that saved value only for max. The non-looping case still reads all of reader.SampleFrames. A test should encode XMA with a loop at, say, 24000 Hz. It should check that the output's frame count falls within a couple of frames of ConvertPosition(20000, Rate, 24000), which leaves room for resampler rounding.